The four hero skill projectiles (the mage's fire ball, the warrior's sword, the archer's arrow and the thief's poison knife) each carry an identical copy of the flight, off-screen and hit-on-monster logic. Any fix has to be made four times, and the copies can drift apart. They should share one definition of that behaviour while each keeps what is its own.

Today FireBall, SwardBall, MultiShotBall and KnifeBall each derive from Ball and repeat three pieces. The first is an Update that deactivates the object once |x| > 4 or |y| > 6. The second is an OnTriggerEnter2D that, on an "Enemy" tag, calls Invoke("InActive", 0f) so the monster can still read the ball in its own trigger message. The third is the InActive method. The only real difference is that FireBall also plays the "FireExplosion" particle on an enemy hit, and KnifeBall has its durationTime and dotInterval fields.

I'll put the shared behaviour in one intermediate subclass of Ball, with OnTriggerEnter2D declared protected virtual. Plain inheritance with private Unity messages would not work for FireBall. If it kept its own private OnTriggerEnter2D, it would hide the base handler and the deferred deactivation would be lost, so it overrides the handler and calls the base after the explosion.

The deferral with a zero delay must stay intact. Enemy's damage rules for each kind probably check the concrete type, so those checks need a look to confirm they still match. A test should show that each ball disappears after an enemy hit and off screen, and that the fire ball still spawns its effect.